The gun firing script looks up the GameController by name and fetches its crosshair handler on every frame while aiming. That is a wasteful scene search repeated per frame. The crosshair reference should be obtained once and reused, with crosshair behaviour unchanged.

Each frame, before the centre ray is cast, the script calls GameObject.Find("GameController"), then GetComponent<GameController>(), and reads crosshairHandler just to set onTarget and react to what the ray hits. GameObject.Find walks the scene hierarchy, so doing it every frame is pure overhead. The GameController is probably a fixed scene object whose handler does not change during play. I'll keep a private CrosshairHandler field and fill it in the same initialisation method that creates and starts firingTimer. The per-frame code then uses that field. An alternative is a serialized inspector reference, but that means rewiring the prefab, so caching it in code is the lighter choice.

Edge cases: OnEnable may run before that setup method. If OnEnable or anything else it triggers touches the crosshair, the field would still be null, so that needs a look. A test should confirm the crosshair's onTarget toggles the same as before.